In the sector search handler, the local that holds the number of matches for the typed text is called `Lst`, which suggests a list when it is really a count. Rename it so its purpose is obvious, in line with the Spanish naming used elsewhere, without changing behavior.

When the search text changes, the handler runs the same `Where` filter over `MttoProgVM.ListMantenimiento` a second time, matching `sectores` with `IndexOf` under `OrdinalIgnoreCase`. It does this only to count the matches. It then hides `ListaDireccionesBusqueda` when that count is zero. The name `Lst` hides what the value is, so I'll rename it `coincidencias`, which states that it is the number of matches. The comparison against zero stays exactly as it is. I'm not touching the filtering itself: collapsing the double query into one, or dropping the redundant `ToList()`, would be a separate change. This is a naming pass only.

This goes together with renaming the `ocultar` parameter of `RedrawPinsOnMap` in the view model to `visible`. That value is assigned straight to `Visible`, so the old name read as the opposite of its effect. Both are local renames, so callers don't change. There is no new behavior for a test to pin down. The project should still build, and the overlay should still hide when nothing matches.